The tab layout loop in ItemUIRenderer looks up the prefab's "TabContent" child and reads its RectTransform offset anew for every tab panel. That value never changes between iterations, so the repeated Find and GetComponent calls are wasted work each time the layout is built. The layout result should stay exactly the same.

Inside the loop over totalItems, each pass takes tabPanels[k], measures its heading rect, and then calls tabPanelPrefab.transform.Find("TabContent").GetComponent<RectTransform>().offsetMax to get contentMax. That reads from the prefab, not from tabPanel, so it does not depend on k. The lookup runs totalItems times, and Find walks the prefab's children by name on each call. Because offsetMax is a Vector2 struct, the value is copied out, so reading it once gives exactly the same number as reading it on every pass.

I'll move the contentMax assignment to just before the loop, next to padding, and leave the loop body untouched. The variable keeps its name, so any later use in the loop still compiles. The one thing to confirm is that nothing inside the loop changes the prefab's TabContent offsets. If nothing does, a test should show the same panel sizes and positions as before for several item counts, including counts that are and are not multiples of tabMaxCol.